Saving a new workflow package writes an entry that later lookups probably cannot find, so the package seems missing or gets inserted again on the next save. A newly saved package should be stored so the existing lookups, which filter on the object's GUID and the package flag, find it.

When the object does not exist yet, the code serializes itself to JSON. It then calls InsertWorkFlow with an object id resolved by connector.GetObjectId(this.DatabaseObjectGuid), a `true` argument whose meaning is unclear, the name, "1" and the JSON. The lookups filter on the GUID and the "1" package flag. The insert, though, keys the row on whatever GetObjectId returns, probably not the GUID itself. So the row written and the row searched for likely don't match. I could change the lookups or GetObjectId instead, but the lookups are the established read path and other entries may depend on them.

So I'm writing the row directly with connector.InsertRecord on ObjectNames.t_WorkFlow. I'm setting ObjectGUID to this.DatabaseObjectGuid, IsPackage to "1", plus Name and WorkFlow (the JSON). I still need to confirm these column names match the table. I also need to check that the dropped `true` argument of InsertWorkFlow didn't fill a column that now stays unset. A test should save a new package, look it up by GUID with the package flag, and find exactly one entry. A second save should take the existing-object path rather than insert again.